The robot-player difficulty filter in this view model, and other code, refer to difficulty levels under inconsistent names (lowercase in one place, a different name for the starter level in another). The project should build cleanly and filter robot players by Expert, Intermediate and Starter.

The robot filter builds robotPlayersFilter from the three flags on _selectedTopicsModel: ExpertDifficultySelected, IntermediateDifficultySelected and StarterDifficultySelected. It then keeps only the guruModels whose GuruLevel is in that list. The code adds DifficultyLevel.expert, .intermediate and .starter. Another view model switches on DifficultyLevel.Begin for the level it titles "Starter". Both can't match the same enum, so the names are probably being settled as Expert, Intermediate and Starter. I'll use those PascalCase members here and change Begin to Starter in the other view model. I won't add aliases, because the filtering logic itself stays as it is.

The file also needs the Prism.Navigation.TabbedPages using for the tab navigation it relies on. Which call needs it still needs a look. Other places that still use the old enum names need a search. A test should check that each combination of the three flags keeps exactly the gurus whose GuruLevel matches.